Inline formatting in HTML is handled badly in several common cases. Text in `<font>`, `<small>` and `<big>` tags is not treated like other inline tags. A style of `font-weight: normal` also drops italic, and `font-style: normal` also drops bold. Values with stray spaces, such as `font-style: italic `, are not recognised. A colour like `#zzz` throws an error instead of falling back to black. Relative sizes such as `size="+1"` are read as absolute sizes. The link colour is shared between converters. Legacy HTML should render with the fonts, sizes and colours its author intended.

I start with the tag check that decides what counts as inline formatting. It lists b, u, strong, span, a and so on, with their closing forms, but it has no font, small or big. Those tags are everywhere in older HTML, so I add them and their closing tags to the same case list. How a `<font>` tag's attributes reach colour and size probably runs through the existing attribute handling, and I still need to check that.

In the style handler, both "normal" branches assign fsNormal to fontStyle, which wipes every flag. So `font-weight: normal` inside an italic span loses the italic. I clear only the bit in question, &= ~fsItalic or &= ~fsBold, so the two properties stay independent. The token values are compared after ToLower but are not trimmed, so a space after the colon or before the semicolon makes "italic" miss every case. I trim tokens[1] for both switches and before setFontSize.

In the colour code, color[0].Equals('#') throws on an empty string. Int32.Parse throws on non-hex text, which kills the conversion over a typo. An unknown colour name already falls back to black, so I use StartsWith("#") and TryParse, with black as the fallback. That is more consistent than wrapping the call in a try. In setFontSize, Double.Parse accepts "+1" and "-1" but yields 1 and -1, as if they were absolute. I treat a leading sign as relative to size 2, the 12-point default, so +1 becomes 3 and -1 becomes 1. The existing clamp above 7 still applies. A result below 1 needs a look at the lower clamp. linkColor is static, so a value set by one manager probably carries into the next conversion in the same process. I make it an instance field.

Tests should render a small document to PDF and compare word box heights for `<font size="+1">`, `<big>` and `<small>` against plain text. They should check that "bold" under `font-weight:normal` inside `<i>` still renders italic. They should check that a red `<font color>` reaches the page, and that `color="#zz"` converts without an error.